On Android and other non-iOS devices, opening this map page with location off, denied or slow to respond lets the location error escape, and the map never gets centred. iOS already falls back to a default position. Also, on first appearance the sliding panel is not pushed down to its starting place. Both should behave reliably on every platform.

Today OnAppearing creates a default Position and, only on iOS, wraps GetPositionAsync in a try/catch. On the other platforms the call with its 5000 ms timeout is awaited bare inside an async void handler. A timeout or a disabled service throws straight out of it, so the code that builds pos1 and centres the map never runs. I'll put the same try/catch around the non-iOS call so both branches fall back to the default position, and I'll update the comment that says only iOS catches the failure. I'm keeping the swallow-and-continue style of the iOS branch rather than showing an alert, because on this page a centred default map is still useful.

The panel problem comes from timing. The first OnAppearing runs before the first layout, while main.Height is still -1, so half of it gives no usable offset. Overriding OnSizeAllocated lets me set body.TranslationY to main.Height / 2 once the page has a real size. The guard on TranslationY <= 0 keeps later size passes from moving a panel that is already placed. A -1 height gives a negative value, which still passes the guard, so the next pass tries again. The sibling pages need the same override. A test should check that the panel sits at half height on first display, and that a location failure on Android still centres the map on the default position.